The poltergeist code still calls the old, unclear member names for the settings table, the time-event entry point, the sound helpers and their fields, and the hero's state. Those members now go by readable names in World, TimeEvent, Sounds and Hero, so this file no longer lines up with them and will probably not build. Bring it in line with the current names so that light breaking, scary sounds, ball scattering, spider placement and the fade-in time event behave exactly as before. The code should also be easier to read and maintain.

The poltergeist logic reaches into several other classes through short, unclear names. It reads the probability coefficients from World.rv["ptgProbCoef"]. On a full fade-in it refreshes the next time event with TimeEvent.aot(House.ࡑ). It breaks lights with RoomLight.ࡒ(room, Sounds.bn). It picks random clips with Sounds.cl, plays them with Sounds.co on Sounds.bn, reads the clip through .ࡨ, and looks up the rats sound in Sounds.bh. Both the ball scatter and the spider placement check World.sn.ࢽ against Hero.States.NORMAL. Those classes are moving to readable names: Sounds.sounds, Sounds.getRandomSound, Sounds.play, Audio.audioClip, TimeEvent.Start and Hero.State are already in use elsewhere. This file is one of the callers left behind.

The fix is mechanical. World.rv becomes World.settings. Sounds.bn becomes Sounds.audioSource2. Sounds.cl becomes Sounds.getRandomSound, and .ࡨ becomes .audioClip. Sounds.bh becomes Sounds.sounds. World.sn.ࢽ becomes World.hero.State, which the file already uses as World.hero for CurrentLocationID and XPos. TimeEvent.aot becomes TimeEvent.Start. The two Start overloads I know of both take an EventTypes and a name, and one of them also takes a delay and position, so I still need to confirm that a Start overload taking just House.ࡑ exists. I leave RoomLight.ࡒ, House.ࡑ, the akk/akf fade calls and the other unclear local names alone. Renaming them belongs with their own classes, and touching them here would only widen the change.

The one call that is more than a rename is the playback. Sounds.co(source, sfx) took two arguments. Hero already calls Sounds.play(Audio, StepsSounds, -1f, false), so play clearly takes a volume-like value and a boolean. For the poltergeist sounds I pass -1f and true explicitly. I still have to check that this pair matches what co did by default. If the boolean or the -1f meant something different, the invasion and scary-house sounds would start behaving differently, which is exactly what this change must avoid. I chose explicit arguments so the call matches the established play signature. Keeping a thin co wrapper would preserve the old name in the codebase.

The behaviour around these calls has to stay identical. In the light-break path, if UnityEngine.Random.value is below 0.5f the light breaks at once and is logged. Otherwise an "invasion" sound plays, ࠂ is set to its clip length, and akp records the room. Update then counts ࠂ down and breaks the light in akp when it runs out, resetting akp to -1. In the scary-house path, the rats sound is added to the pool only when the current room's aqa equals "ub2". The method returns true only when audioClip is not null, so an empty pool must still not count as an event.

Anything else in this file that still uses the old names, beyond these spots, needs a search. The rest of the project probably has more such callers too. The renamed members must exist with compatible types: settings must index by string and hand back something Parsing.ConvertStringToArrayFloat accepts, and sounds must map keys to Sounds.Audio.

For tests, the main check is that the file builds against the renamed members. After that, I would pin down a few behaviours. The delayed light break should set the countdown to exactly the chosen clip's length and break the recorded room once it expires. The rats room should include "bathroom_rats" in the candidate pool. The scary-sound method should return false when no clip is picked. Ball scattering and spider placement should do nothing unless the hero's State is NORMAL. A fully faded poltergeist fading back in should still restart the time event.